Validation of this settings object is wrong: IsValid reports the object as valid as soon as any one check passes, so bad Polarity, MicLineSwitch or reference values can get through unnoticed. Separately, when a filter slot has been removed and the settings are tidied up, the filter array ends up with null trailing entries. Code that walks all four filter slots then fails. I want IsValid to pass only when every check passes, and I want all four filter slots to always hold a usable filter.

IsValid currently joins base.IsValid(), IsValidPolarity, IsValidMicLineSwitch and IsValidReferenceUsed with ||. One passing check therefore makes the whole object look valid, and base.IsValid() alone is usually enough. What is wanted is a conjunction, so I switch the operators to && and fix the comment to match. Callers that relied on the lax result may start seeing false. I should check where IsValid feeds back into the load or default logic.

In the bChanged branch, null filter slots are dropped with a Where/ToArray, and the result is assigned back through the Filter setter. As the comment describes, that setter keeps the length at 4 and copies the shorter array into the front, so the tail stays null. Removing filter 1 gives [f0, f2, f3, null], and any indexing over Filter[0..3] without a null check crashes. Compacting also shifts later filters into different positions, which is wrong if a filter's slot carries meaning. A simpler fix is to refill each null slot in place with a new CFilter that has its ObjectIndex set to the slot index. The survivors stay where they are. I then raise OnPropertyChanged("Filter") myself, because I no longer go through the setter. The comment in SetDefaultValues also needs its wording changed: the null slots it guards against now probably come from a short array assignment, not from removal.

A test should cover a few cases. An object with one invalid field, base valid, must make IsValid return false. Nulling out filter 1 and running the branch must give four non-null filters in which slot 1 has ObjectIndex 1 and f2 and f3 keep their original positions.